For a UISlicedSprite, the collider that UIUpdateCollider keeps in sync ends up in the wrong place for some pivots. With a Bottom pivot the box shifts downward instead of upward. With a Top pivot it ignores the configured depth. With a Center pivot it drifts further each time it updates. The collider should line up with the visible sprite for every pivot and sit at the configured depth, so clicks land where users expect.

In the pivot handling for UISlicedSprite, each branch adds an offset to cachedCollider.center. That offset is based on sizeoffset scaled by targetTransform.localScale, plus depth in z. Three branches are wrong. Bottom uses sizeoffset.y*localScale.y/-2, the same downward shift as Top. A bottom-anchored sprite grows upward, so the shift should be positive /2. Top uses the right y term but adds 0 in z, unlike every other branch, so a top-pivoted collider loses its depth. Center adds a vector built from cachedCollider.center.x and .y, which doubles the current x/y. Repeated updates then make it drift further. A centered sprite needs no x/y shift, only depth. I'm fixing each of these in place so it matches the pattern the other branches follow. I'm not restructuring the chain, because the remaining branches look consistent and a rewrite would risk changing them.

It would be worth checking how cachedCollider.center gets its base value before this block runs. If it isn't reset each update, the additive pattern could still accumulate in other branches, and that needs a look. Tests should cover Bottom, Top and Center sprites with non-unit localScale and a nonzero depth. They should check the collider center against the sprite's visual center. They should also check that calling the update twice gives the same result for Center.